Opening "frmSkCodes" on its own currently brings up a bare diagnosis panel with nothing around it. In the doctor room, that panel belongs above the order sheets, which take each code it looks up. Opening "frmSkCodes" should bring up that arrangement instead. "frmKichoGumsa" should open as it does now.

Right now "frmSkCodes" and "frmKichoGumsa" share one Case in the form dispatcher. For either name it sets PGNAME to "진료실" and builds a ComPublic.frmSkCodes with Public_Main, DBNAME from WSREC.JinryoDir, JRTABLE and JSTABLE "js". So "frmSkCodes" gives a standalone diagnosis panel with nowhere to send the codes it picks. In the doctor room the panel is meant to sit above the prescription order sheets, and that composition probably lives with the "frmPrescriptions" form.

My plan is to split the Case. "frmSkCodes" returns OpenP1("frmPrescriptions"), and "frmKichoGumsa" keeps the existing construction unchanged. I am reusing the existing "frmPrescriptions" route rather than wiring an extra Public_Main.frmSkcodes hookup into this branch. That keeps a single place that builds the combined screen, so the two paths can't drift apart.

I still need to check two things: that "frmPrescriptions" really hosts the panel and feeds codes into the orders, and that calling OpenP1 recursively has no side effects such as PGNAME not being set. A test should confirm that "frmSkCodes" yields the prescriptions form and that "frmKichoGumsa" still yields a standalone frmSkCodes.